The test that checks the user score sheet lists only completed tests also asserts that the ids of the completed and open tests differ. That assertion checks nothing the test is about. The test should focus on the score sheet contents and carry no unrelated checks.

GetUserScoreSheetListsCompletedTestsOnly takes one test to completion through TakeTest and opens a second one with SetUserTest. It then reads the sheet for user 1 and asserts a single row with the expected dates and a zero duration. It keeps the id returned by SetUserTest in a local named open, and its only use is a final Assert.NotEqual against completed. That comparison checks that two inserts return different ids, which is not what the test claims to check. If the insert returned an unexpected value, the test would fail for a reason that has nothing to do with the score sheet.

I'll call SetUserTest only for its side effect, drop the local, and drop the trailing inequality assertion. What the test should pin down stays the same: the open test is left out, and exactly one completed row appears with the right start, end and duration. The error check on GetUserScoreSheet stays. Alongside this, the score tests get a new case where SetUserTestScore with an empty list returns "failed" and sets a non-empty error.